When a listener is stopped right after being started, the stop is sometimes lost. The listening thread then waits for connections indefinitely and disposal never returns. A stop issued at any moment after start should end listening promptly and reliably.

Today `StartListening` sets `IsToKeepListening = true` on the new thread itself. If the stop path clears that flag before the thread gets scheduled, the thread sets it back to true and keeps listening. The stop is probably also the thing that signals `myAllDone`. There is a second window inside the loop. A stop can land after the flag check but before `myAllDone` is reset. The reset then wipes out its signal, and `WaitOne` blocks even though the flag is already false.

I will set the flag in the public start method, before the thread is created, so a later stop always wins. In the loop, I will skip `WaitOne` when the flag is already false. A stop that arrives after that check still signals after the reset, so the wait returns. The sibling listener has the same structure and needs the identical fix. A test should start and then immediately dispose many times, for example 1000 iterations. Each dispose, run on another thread, must finish within a bounded join, such as 5000 ms.